If the content server answers everything except the global map, a restart should not lose the map that an earlier launch saved, and a new game should still stream the world around the player. Today nothing guards this case, so a partial outage on the server could leave players with a broken or missing map the next time they start the game.

The streaming tests already cover the normal path, where the world streams and no ErrorPanel appears. What they do not cover is a server that is up but fails on one file. I still need to check how the loader handles a failed request for globalMap.xml. It might write the error body or an empty file over the saved copy in dataPath, or it might stop before streaming starts. Either would be bad, because the saved map is the only good one the player has.

I will pin this down with a test instead of just reading the download code. The test launches once so a map gets saved, then reads that file. It builds a content folder by copying every file from the real server's AssetBundles except globalMap.xml, serves that folder, and restarts. It asserts that the saved map's text is unchanged. It then clicks NewGame and checks that tile "0_0" loads. The test changes the server URL in the environment, so it must stop the server and restore the old URL in a finally block. Otherwise one failure would break the tests that follow. If the check fails, the loader needs to keep the old file when a download fails.